In a mission, when the hero is blasted, the next squad member should come on. This breaks when that member's slot was bought and the member died in an earlier run. The strip first shows that slot as dead and then selects it, but the selection reads stale or missing character data. The hand-off should work either way.

In SingleSquadMemberVisualization, the dead branch of the setup path turns off the character image and puts the dead frame sprite on _frame. It never loads _data. When the hero dies and the strip calls SelectCharacter on that slot, the method indexes _colorFrames with _data.colorType. If _data is null, that throws. If _data is old, it lights the wrong frame. SelectCharacter also has no NONE check, unlike UpdateSquadMemberVisualization. I plan to load _data from CharactersDataSet in the dead branch and also make sure _frame is active there. In SelectCharacter I plan to skip the color frame when _data is null or its color is None. Doing only one of the two would leave the other path fragile.

The existing mission test covers only the case where the next member is alive. I plan to turn it into a theory with a bool parameter. The second case marks SquadSlots[1] as purchased and kills rc2 through GetCharacterAliveData before the InGame scene loads. The test's existing checks, including that EngineLoop.Exceptions stays empty, should then pin down that the hand-off succeeds in both cases.